Three waveform-generation behaviours have no tests covering them, so a regression in any of them could go unnoticed. The first is white noise limited by range markers, where the range begins at a marker and runs to the end of the waveform. The second is a formula constant written with an exponent multiplier, such as "2E-3*#". The third is a waveform whose formula component fails to parse: the failure must reach the waveform. These behaviours should be covered by tests so they stay correct.

The test class already has a case where a malformed formula component reports error code 1000 and leaves WaveComponentValues empty. That case checks only the component. It does not check a Waveform built around that component with OneSegmentWaveform. Noise restricted to a range by markers has no coverage at all, and neither does parsing numbers in scientific notation inside a formula string. These are the spots where silent breakage is most likely.

For noise, I build a 1000-point DC waveform with offset 1.0. I attach a WaveformNoise of type NoiseWhite, amplitude 0.5, scale factor 1. Its RangeMarkers hold one marker at 200 and one at 1000, the last index plus one, so the range reaches the end. FilterAndNoise is set to Noise. GeneratePointsData should return ErrorSource 0. Index 199, just before the range, must still be exactly 1.0, and at least one value must differ from 1.0. Noise is random, so I don't assert on particular noisy values. Checking only that something changed keeps the test deterministic. The untouched sample at 199 pins the lower bound of the range.

For the formula, "2E-3*#" over 10 points should put 0.01 at index 5, compared to 9 decimal places. That means # evaluates to the index and 2E-3 parses as 0.002, not as 2 times some E. For the failure case, "Sin(2*(" inside a one-segment waveform should give ErrorCode 1000 from the waveform and an empty WaveformValues. No production code changes. If any of these tests fail, that points to a real bug to investigate.